Several things in the content manager misbehave around passes and media folders. When a pass has more than one content (for example two bitrates of one title), deleting both leaves the pass and metadata behind. Each content's "date added" may also be read from the wrong SKU. Changing the media location deletes a same-named folder at the destination even for finished titles that are never moved there, which destroys user files. Reading the content, pass and metadata files can leave file handles open when something fails. Storing a title whose pass is not available should work cleanly.

Start with the media move, since it loses data. When the media location changes, the loop over content folders skips a folder that is already at the destination. Otherwise it deletes any same-named folder at the destination before checking whether the content is an unfinished download. Only entries with `DLInfo` set are moved. So for a finished title, an unrelated folder at the destination is wiped and nothing replaces it. The delete should only happen for entries that will actually be moved, so I will guard it with `content.DLInfo != null`. I will update the comments so they no longer say every same-named folder is cleared.

Next, passes that carry several contents. `getDateAddedFromPass` takes only a pass id and returns the first pass in `mPasses` with that id. When two bitrates share a pass id, each content is probably represented by its own in-memory `Pass` with a different `Sku`, so one content can get the other's download date. I will pass the content id along and match on `p.Sku.ContentId` as well. I still accept a pass with no SKU, which keeps the existing "no SKU gives MaxValue" behaviour. Filtering afterwards instead of during the match would still pick the wrong entry first.

Deletion has a related problem. In the branch where the pass node has more than one content, only the SKU child is removed from the XML, and the content's pass stays in `mPasses`. After the first bitrate is deleted, the leftover in-memory entry probably makes the second deletion still see more than one content on the pass. Then the pass node and the metadata never get removed. Removing `GetPassByContentId(contentid)` from `mPasses` in that branch fixes it. If the lookup returns null, the remove should simply find nothing, assuming `mPasses` is a plain list. That is worth confirming.

`InsertPass` is sometimes called with the result of `GetPassByContentId`, which can be null, for example right after `LoadAllContent` when the pass is not in memory. Today it relies on failing inside its try block and logging. An explicit early `return false` for a null pass is clearer and avoids noisy logging of an expected case. A title whose pass is not stored should still be queued for download; I need to check that the `InsertContent` path does not depend on `InsertPass` succeeding.

The three readers, `LoadAllContent`, the pass lookup by id, and `getMetadata`, declare `Stream stream` without initialising it and catch exceptions from the parse. When parsing throws, the stream is probably never closed, so the file stays locked and later writes to the same file can fail. Initialising it to null and closing it in a `finally` covers both the success and failure paths. If the try body already closes the stream on success, a second `Close` on a `Stream` is harmless. In the import code elsewhere, the same entry node can be queued several times when multiple children carry an unknown title id. I will queue it only once there so an entry is not imported repeatedly.

For tests, I want to pin down several cases. Queuing the same title at two bitrates and deleting both should leave no `p112` in the pass file and no metadata. Changing the media location with a finished title and a pre-existing same-named folder at the destination should keep that folder's file. Inserting content whose pass was never stored should still yield a download item. The existing move assertions for unfinished titles must keep passing, since their destination clean-up and move stay unchanged.